When a material is filled from a source whose base texture or normal map name does not resolve to an existing file, it keeps whatever path it held before. The follow-up check then acts on that stale texture. An unresolved name should leave no file set.

Both the base texture and the normal map blocks assign the source's texture name through the BaseTextureFile and NormalMapFile setters. According to the comments, those setters resolve the name to an absolute path (through FilenameHelper for the normal map) and leave the stored file unchanged when no such file exists. The code right after each assignment reads the setter's result. So on a material that already held a path, for example one being reused or loaded a second time, a missing file silently keeps the old path. The check then treats it as a hit.

I clear each property to an empty string just before the real assignment. The setter's resolve-or-keep behaviour stays as it is, and a failed lookup now ends at empty rather than at the previous value. I prefer this to changing the setters, because other callers probably rely on them not wiping a valid path. I still need to confirm the setters accept an empty string and store it as "no file". A test should load a material with a valid texture, then copy from a source with a nonexistent name, and expect both properties to be empty.